The admin pages that list records name their query results misleadingly. A DataTable returned by DB.ExecuteReader is called reader or dr, as if it were a data reader. Readers assume streaming semantics that are not there. Rename these variables consistently across the admin list pages so the code reads truthfully, with no change in behaviour.

In the city listing, the SQL query selects rows from mvc_city by parentid. DB.ExecuteReader returns a DataTable despite its name. The result is held in a variable called reader, then checked for null and a nonzero Rows.Count and iterated with foreach over its Rows. The name suggests a forward-only reader, not a table in memory, and that misleads anyone reading the using block or the loop. In the ad type page the table is called dr and each row dc, which inverts the usual convention. I'm not renaming ExecuteReader itself. Other callers probably depend on it, and that would be a wider change than this cleanup needs.

I'll rename the table to dt wherever it appears: the using declaration, the null and count guard, and the foreach source. In the ad type page the row becomes dr. This is a pure rename, so behaviour, SQL and the generated HTML stay the same. The main risk is missing one reference, which the compiler would catch. No new test is needed beyond checking that the pages build and render the same output.